Code across the project refers to members of the simulator's enums that do not exist: the noise-source enum, the GUI/Report flags enum, and ReportSummaryTablePosition. So the build fails. Those names should resolve, and existing members should keep their current meanings and values.

Right now the unnamed enum holds only File, Ideal and HighJitter. The flags enum has GUI = 0x01, Report = 0x02 and Both. ReportSummaryTablePosition has BeforeInput and AfterOutput. Callers name members such as Use_CSV, Flat_Noise_10_MHz, ClockEstimationForm, Top and Bottom, and these don't compile. Many call sites are affected, and the sibling enums in the IO namespace are getting the same treatment. So I'd rather declare the missing members in one place than rewrite every caller. Where a name differs from an existing member only in spelling, it should alias that member's value. None of the names here look like that, so they get fresh values.

I append the members after the existing ones. That way File, Ideal, HighJitter, BeforeInput and AfterOutput keep their implicit ordinals, which matters if those values are stored anywhere. In the flags enum, ClockEstimationForm follows Both = 3 and so gets 4 implicitly. That is a distinct bit, but Both doesn't include it, so any flag tests that use Both won't see it. Switches over these enums probably need a look for how they handle the new values. A test should confirm the old values are unchanged, the new names parse, and ClockEstimationForm doesn't overlap GUI or Report.